Call and fault entries in the PA config view can show raw usernames instead of zone or audio source names. This happens because the view model only gets the zone and audio source lists if something else happens to request them. The view model should have these lists from the start so that names resolve as soon as calls or faults arrive.

In the constructor, the view model registers for the "zoneList" and "audioSourceList" messages, dispatching them to OnReceiveZoneList and OnReceiveAudioSourcesList on the UI thread. Nothing in this constructor asks for them, though. The call and fault handlers map usernames through these lists, so until some other part of the app triggers a list request, those mappings are probably empty and entries fall back to raw usernames. The fix is to send ViewModelMessage.GetZoneList and ViewModelMessage.GetAudioSourceList right after registering, so the replies have a listener when they come back.

Order matters. The audio source handler reads the zone list, so zones must be requested first. That only guarantees the replies arrive in order if the responder answers in request order, which still needs a check. I request here and don't wait, because the handlers already marshal onto the UI thread. A test should build the view model and assert that both requests are sent, zone list first.